The spread graph for a pair that has no trade data yet stays empty: the gaps polled every five seconds never appear, even though polling runs. Long-running graphs also go wrong. Trimming old gaps drops the pair's label instead of the oldest gap, and after about twelve hours new gaps stop being added. Failures inside the poll vanish without a trace. The graph should show polled gaps from the moment it opens, keep a rolling twelve-hour window, and leave a record of any poll error.

Today the chart's format string and its DataSource are set only inside the block that adds the first gap. When a pair has no first gap, the chart is never bound to myTable. Each poll then adds columns to a table the chart does not know about, and DataBind shows nothing. The poll runs from a System.Timers.Timer, so it runs on a pool thread and touches chart1 and myTable from there, with overlapping calls possible. Any exception is swallowed by an empty catch, which is why none of this has surfaced.

I'll bind the chart once after that block, whether or not a first gap exists. I'll set the timer's SynchronizingObject to the form so each Elapsed runs on the UI thread that owns the chart, one at a time. I prefer this to wrapping the body in Invoke because the data fetch is brief and it keeps the handler simple. The empty catch becomes a call to ErrorLog.LogError.

There are two edge cases in the rolling window. Column 0 holds the pair label, so trimming past 8640 columns must remove index 1, the oldest gap, not index 0. Column names come from the "hh mm ss" format. That is a 12-hour clock, so a name repeats twelve hours later, and Columns.Add then throws on the duplicate. Since 8640 polls at five seconds is also about twelve hours, I'll remove any column with the same name before adding the new one. A test should open the spread graph for a pair whose trade data was cleared and wait until the chart's DataSource is a DataTable with two columns, the label plus one polled gap.